The shared value table and the grid layer built on it expose their main operations under one- or two-letter names: reading a value by index, reading a cell's value, getting the extent of the cells that hold values, clearing ranges, and finding the ranges that hold a given value. Call sites such as `grid.c(row, column)`, `values.a(index)` or `e.e()` give no hint of what they do, and that makes the comment, header, style and cell-type code that depends on them hard to read and review. Give these operations descriptive names everywhere they are used, with no change in behaviour.

Today the value table has `a(int index)`, which returns the stored value when the index is at least 0 and below `Count`, and `default(T)` otherwise. The grid layer has `c(row, column)`, which looks the cell up through `Model.c` and returns the default for a negative index. Its `e()` returns the end row and end column of `Model.n`, or (0, 0) when the bounds are empty. `arg` clears each range through `Model.ak`, and `d(ranges, value)` collects the model entries whose value equals the given one and intersects them with the requested ranges. The doc comments already explain each of these well, but the names do not, so every caller has to be read against the comments.

I will rename them to `ValueAt`, `GetCellValue`, `GetExtent`, `RemoveRanges` and `FindValueRanges`. Their bodies stay exactly as they are, including the bounds check in `ValueAt` and the default-on-missing behaviour of `GetCellValue`. The `GetValue`, `GetItem` and `GetAt` wrappers keep their names and now delegate to `ValueAt`. I am not leaving the old short names behind as forwarding aliases. That would keep the unclear names in circulation, and removing them outright lets the compiler list every caller I need to update. The `RangeMap` members I call, such as `Model.c`, `Model.ak`, `Model.ay` and `Model.n`, are outside this rename and I leave them alone.

The callers are spread across the project: the comments sheet (`GetComment`, `GetCommentAt`, the shift update, `AddSortedComment`), the layered getter that falls back from cell to row to column, the header and row-option serialisation, style detection, row-height measurement, and the boolean-cell range lookup. I also rename the table's add-value member to `AddValue` at its call site. Wherever that member is declared, it probably needs the matching rename. Two callers read `e.e()`, where a field and a method share a name; each becomes `e.GetExtent()`, which is the clearest improvement here. I still need to search the project for any reflection or string-based use of the old names.

Since the behaviour must not change, the tests should pin the edge cases. `ValueAt(-1)` and `ValueAt(Count)` should return the default. `GetCellValue` on a cell with no entry should return the default. `GetExtent` on an empty layer should return (0, 0). `FindValueRanges` should report only the cells inside the requested ranges whose value equals the one asked for.